When a time string in TO_DATE(x, 'ts') is rewritten for PostgreSQL, the database reads it in its own date style, not the server process's culture. On a culture such as en-GB, "01/12/2000" gets the wrong day and month, so change queries return wrong results. Times should be read the same way the callers parse them.

Right now the TO_DATE rewrite with the 'ts' format emits CAST(arg AS TIMESTAMP) and passes the literal through untouched. PostgreSQL then reads something like '01/12/2000 00:00:00' under its own DateStyle. Callers probably validate the same string with DateTime.Parse under the process culture, judging by the existing FormatException test. Where the two conventions differ, day and month swap, or a string like '15/01/2001' may not parse at all. I'll take the quotes off the literal, undo doubled quotes, and run DateTime.TryParse in the current culture. I'll then reformat the value as ISO "yyyy-MM-dd HH:mm:ss.ffffff" with InvariantCulture, so the database gets one fixed form. The time of day and any fraction carry through.

If TryParse fails, for example on a column reference or an expression, I keep the argument as it is. So the rewrite stays a plain CAST. Changing the database's DateStyle instead would only fix one culture and depend on session settings. A test should switch CurrentCulture to en-GB, call GetChangeDeptsByTime with dd/MM dates, expect the known department flagged, and restore the culture afterwards.